Two problems show up in the results area and the search history. When the edition that offers Refine runs a search and then a second search within its results, the stored query contains the refining query twice, so the refine is sent wrong. Separately, deleting a result's link, or a run of links such as a zip member's title, extract and path, leaves the text between it and the next link in place, yet every later link ends up pointing at the wrong text. Both should behave correctly, with tests that pin them down.

In the search code, when a refine is active and AddToHistory is set, SearchArgs[1] gets RefinePredicates plus tempStr appended. Straight after that, tempStr is appended again unconditionally. So a refined search stores and sends the new query twice. The fix is to append only RefinePredicates inside the refine branch and let the shared append that follows add tempStr once. The expected result for a search for "zebrafinch" refined by "walk" is the FHSQ string holding the first query's fields, a semicolon, and the second query's fields exactly once.

For the links, DeleteLink and DeleteLinkRange clear the selected text from rtfArea. They then give the following link the deleted link's Distance. Locations look like they chain from the previous link's start, so that copy is only right when tonext also deletes the text up to the next link. Without tonext, that text stays, and the next link needs the deleted link's Distance plus its own old Distance minus the deleted length. In the range case, the deleted length is the end link's Length. I'll keep the tonext case as it is and add that term only when tonext is false. Rebuilding all locations from the text afterwards would also work, but the code already relies on Distance to keep later locations fixed, so adjusting the one link is the smaller change.

A title can come through null. The whitespace-collapsing Regex.Replace on sTitle would then throw, and the existing comment already admits the title has been seen as null. I'll substitute an empty string there. That probably matters for the new link test, which searches for "the" and will touch many documents.

The refine test has to switch on the Refine edition by setting the flag in Constants, whose name, Loafers, is unclear. It must restore that flag in a finally block so other tests aren't affected. It sets the panel's refineCheckBox between the two OnFHMainPanel_Search calls. It checks that the notes.txt result is shown and that UserPrefs.tabs.GetLastQuery() holds each query once.

The link test reaches bodyLinkNav and its HyperlinkList through reflection. Before deleting anything, it records the text each link covers, using GetLinkLocation and the link's length. It then deletes the first Open link without tonext, so some text is left between it and its extract link. It also deletes a range from the first OArchiveItem to two links past it, again without tonext. The test should pin down that the count drops by exactly 4 and that every remaining link still covers the same text it did before. That catches any drift in the later locations.